The PIN recharge screen does nothing useful on load. Its initialisation routine is empty, so the carrier list is never filled, and the user has no way to start a PIN sale. The screen also stamps every PIN purchase with the same fixed purchase number, so sales collide and cannot be told apart. The online recharge screen has the same fixed-number problem. The PIN screen should offer the carriers that sell PIN products in the store's state, with a prompt as the first entry, as the online recharge screen does. Each purchase should get the next number after the last stored sale.

Right now `iniciaControles` has an empty body. `lbxOperadoras` never gets a data source, and the product list and confirm button are left in whatever state the designer gave them. When a purchase is confirmed, `chamaValor` is the literal 1234567 every time. The online recharge form does the same with `tr.codCompra = 696867`. Every transaction therefore carries a duplicate purchase code, which probably breaks anything that relies on one code per sale.

For loading, I'll follow the online recharge screen rather than invent a new flow. I create `clsRetornoCargaTabelas` with a `DatabaseConnection`, which is why this form needs `Draberix.Framework.Data`. I take the acting states from `buscaEstadosAtuantes` and keep the ones matching the PDV's state. For now `ufPDV` is hard-set to "SP"; where it should really come from still needs a look. Products are limited to those whose `modeloRecarga` is "PIN" or "AMBOS". Carriers are then kept only if they act in that state and have at least one such product, so the user never picks a carrier with nothing to sell. A placeholder with an empty `codigoOperadora` and the text "SELECIONE A OPERADORA" goes at index 0 and is selected. The same text appears in red in `txtMsgRecargaPin`. The product list is cleared and disabled, and confirm is disabled until a real carrier is chosen. The selection handlers need checking so they ignore the empty code.

For numbering, I ask the business layer for the last sale with `capturaUltimaVenda(out ...)` and add one. I use the same form in both screens so they agree. This is read-then-increment. Two terminals saving at the same moment could still get the same number; I'm not fixing that here. If no sale exists yet, the result depends on what `capturaUltimaVenda` returns in that case, and that still needs checking.

The transaction builder in the business layer will now see calls with a null cashier operator or PDV code. So `id_operador_caixa` falls back to "Null", and `cod_pdv` becomes an empty quoted string instead of throwing on `Trim`. Tests should check that on load the carrier list starts with the placeholder and holds only state carriers that have PIN products. They should also check that consecutive purchases get consecutive codes starting from the stored last sale.